Badge code can't be adapted from outside today. Callers can't switch a badge's attention animation on or off after it is created. Setup data has no way to ask for the "not usable yet" badge look. Subclasses can't react to game events. Feature screens need all three.

Right now the animation state lives in the private field _isAnimated, next to _animationTime, and nothing outside the class can read or set it. The setup data carries things like InactiveCounterDelegate, InactiveCounterDelegateAsync and NewTextHighlight, but it has no field that asks for the inactive look. OnGameEvent is private, so a specialised badge can't hook into the point where _isExclamationActive and _isDoneActive get reset. I'll add a plain get/set property over _isAnimated rather than making the field public, so the field stays encapsulated. I'll add a public bool on the setup data for the inactive look. I'll make OnGameEvent protected virtual so subclasses can override it and still call the base.

This only exposes the state. I still need to check whether anything reads the new setup flag. If nothing does, the inactive look will have no visible effect yet. Flipping IsAnimated while a badge is showing probably only counts on the next animation cycle, and I should check where _isAnimated is read. Tests should pin down three things. The property round-trips. A subclass override of OnGameEvent runs. Calling base from that override still clears the exclamation and done state.